The main ATIS form keeps much of its state in fields with placeholder names such as text8, flag1, text11, text12, flag2 and backgroundWorker1 to backgroundWorker5, plus the public static Text2, Version1 and Version2. Nothing in these names says what the fields hold, so the publish, weather and speech logic is hard to follow and easy to break. Some comments already use the intended meanings, such as "spokenText", while the code does not. Each field should get a name that describes its role, and behaviour should stay exactly the same.

The form's logic works but is hard to read. ws_DonePositioning returns early unless flag1 is set, then copies text8 into boxMetar. The long concatenation fills text11, and a comment right below it already calls the result "spokenText". The publish path shows a profile dialog when text12 is null. It sends the first publish while flag2 is false, and while flag2 is true it starts backgroundWorker2, 4 and 5, plays the Online sound and clears the flag. The facility lookup stores the Datafile attribute, the ID, and a latitude and longitude parsed with the invariant culture into text6, text5, value1 and value2.

The problem is only in the names, not in the logic. From how each field is used, I read flag1 as "a report has arrived", text8 as the current METAR, text11 as the spoken text and text7 as the summary. I read text12 as the profile name, flag2 as "the METAR changed" and text4 as a frequency code. The workers seem to split by job into version, text, METAR, voice and ATIS. I name them that way: metarReceived, currentMetar, spokenText, summaryText, profileName, metarChanged, versionWorker, textWorker, metarWorker, voiceWorker and atisWorker. Version1, Version2 and Text2 become LatestVersion, CurrentVersion and LatestVersionName. I name number1, flag3 and flag5 after their apparent use, as voiceChannel, disconnecting and disposed. I leave text1, Text3, text9 and flag4 alone, because their use does not yet pin down a meaning clearly enough.

I could add comments to each field or wrap the fields in properties with good names. Either way the real identifiers would stay opaque at every use site, and the properties would add an extra layer for no gain. A plain rename changes no behaviour, and it makes the code match the comments that already speak of spokenText. Every statement keeps its exact shape. The IsBusy guards before each RunWorkerAsync and the early return on a missing report both stay as they are.

The risky part is the tests. They reach private fields by reflection through a Field helper that takes a string. The compiler therefore cannot catch a missed rename, and a stale name such as "text12" would only fail when the test runs. I have to update every such string. Build sets currentMetar and metarReceived. The preview test reads spokenText and summaryText. The remarks, error-log and publish tests set profileName, and the error-log test also asserts profileName is null after the failure. The tick test sets currentMetar and reads metarReceived and metarChanged, and another publish test sets metarChanged. QF.Text2 is public static, so its uses in the version check test become compile errors once it is renamed, and those get fixed naturally. The comment that mentions clearing flag2 also needs rewording to say metarChanged.

Other files that touch these fields, whether directly or through reflection, still need a search. That includes the designer wiring of the BackgroundWorker handlers and anything else that reads QF's version fields. A string search for the old names across the whole solution is the only dependable check, because reflection and serialized names will not show up as build errors.

The tests should keep their current assertions word for word, changing only the field names. Build still has to fill boxMetar from the current METAR, produce the same preview and spoken text, and give a summary that starts with the same code. A tick still has to advance comboAtis and clear metarChanged. A failed data load still has to null the profile name and empty the layout list. The version check still has to stay silent for an old version and show its message for a newer one. If any of these change, the rename has altered behaviour, and I must find and undo that.